The updater is being moved off its old in-project helpers and onto the shared device library, and the code that parses the update server's reply still looks up its error text through the old string helper. Once that helper goes, this parser no longer builds, and until then it reads messages from a different place than the rest of the updater. The parser should take the "M.Error.InternalError" text from the same resource source the other updater classes now use. The numbered error codes and their wording should stay as they are.

The parser reads the server's XML reply through `reader.SelectValues` for each expected element. These cover the device-changed flag, ticket number, service state, software version, size and filename, database signature id, required software version, size and filename, the licence key, the four notification values and the subscription expiry. For each element it checks that exactly one value came back. If the count is anything other than one, it throws an exception whose message is `Strings.Get("M.Error.InternalError")` formatted with a code from "4" to "19". The whole block sits in a try whose catch throws a fresh exception with code "23". As the comment there says, callers only ever see 23.

The need is not a fault in the parsing logic. It comes from the wider move of the updater onto the `Device` library. The window class in the same namespace is already switching from `Service.NativeMethods` to `CellConnection` and from `Strings.Get` to `Resources.GetString`. The new step classes, such as `FinishStep` and `UpdateStep`, are written against `Resources.GetString` from the start. If this file keeps calling `Strings.Get`, the updater depends on two string sources at once. When the old helper is removed, this file is one that no longer compiles.

So I add `using Device;` at the top and replace every `Strings.Get` call with `Resources.GetString`. The key stays "M.Error.InternalError" and every code argument stays the same string, so the formatted messages should come out as before. That assumes the resource behind `Resources.GetString` holds the same text with a `{0}` placeholder. I still need to check that in the resource files. If the placeholder were missing, `string.Format` would drop the code silently, and a malformed format string would throw a `FormatException`. Inside the try, that exception would still end up as code 23, but the one raised in the catch would escape as a different exception.

I considered a small local wrapper that builds the internal-error exception from a code. That would shrink the seventeen call sites to one. I am not doing it, because the rest of the updater calls `Resources.GetString` directly and a one-off helper here would be the odd one out. The purpose of this change is to line up with the shared library, not to restructure the parser. The try/catch layout, the element paths and the codes all stay exactly as they are.

Beyond this file, the remaining `Strings.Get` and `Service.*` references across the updater probably need the same treatment before the old helper can be dropped. I should search the project for them rather than assume this file and the window class are the only ones. The project also has to reference the assembly that provides the `Device` namespace. Since the window class already imports it, that reference is probably in place, but I will confirm it builds.

A test should feed the parser a reply with one required element missing or duplicated. It should then assert that the thrown exception's message equals the "M.Error.InternalError" resource formatted with "23", read through `Resources.GetString`, so that a wrong key or a missing placeholder shows up. A second case with a well-formed reply should pin down that parsing still succeeds and fills in the same fields as before. That shows the string-source switch did not disturb the normal path.